The TCP server that accepts user-station connections does not reclaim stale connections. It has an idle-connection sweep, but the sweep never runs. If it did run, it would not remove what it cleans up, and it touches the shared connection list from other threads without any locking. A single failed handshake also stops the listener from accepting further clients. Binding the IPv6 listener on the same port as the IPv4 one can conflict. I want idle stations released after their lifetime, the listeners to keep accepting no matter what, and certificate validation failures to actually turn TLS off.

In `SSMgrTcpServer`, `UStnConnectionGCTimer` walks `_uStationList` and asks `STIDeviceMap` for each station's last access time. It calls `ObjectCleanup` on any station idle longer than `PSN_USTN_MAXLIFE * 10 * 1000000` ticks, which is 30 seconds given 100 ns ticks. Nothing ever subscribes this handler to `_GCTimer` or starts the timer, so the sweep is dead code. Even if it fired, the expired station stays in the list after cleanup. The enumerator restarts from the beginning after each cleanup, finds the same expired entry first, and loops on it indefinitely. I need to remove the station from the list before restarting the enumeration.

I am wiring the handler and a 1000 ms interval in the constructor. I start the timer once the listening port is decided in `StartListen` and stop it at the top of `StopListen`. `System.Timers.Timer` raises `Elapsed` on thread-pool threads. The accept callbacks also run on pool threads, and `CloseSockets` clears the list, so `_uStationList` needs one lock around every add, the clear and the whole sweep. Locking the list object itself is enough here. A concurrent collection would not help, because the sweep mutates and re-enumerates in one pass and needs that to be atomic. The V4 log line still reads `Count` outside the lock. That is only a diagnostic and is acceptable. On the map side, the other file guards `_deviceLockTime` with `syncRoot`, because the timer now reads it while receive handlers write it. The receive path also calls `AddDeviceAccessTime` on every command, so the sweep measures real inactivity and does not count from lock time alone.

`OnClientConnect` and `OnClientConnectV6` re-arm `BeginAccept` only after the whole handshake and `WaitForUserStationData`. Any exception on that path lands in the catch block and the listener never accepts again. It also serialises handshakes, so one slow client blocks every other client. Moving `BeginAccept` right after `EndAccept` keeps accepting independent of what happens to the current connection. The state argument passed in is still `asyn`, not `this`. That looks unused, but I should confirm it.

The IPv6 socket binds `IPv6Any` on the same port as the IPv4 socket. Where dual-mode is the default, that bind collides with the IPv4 listener. Setting `IPv6Only` before `Bind` keeps the two families on separate sockets, which matches having two accept callbacks.

In `StartListen`, the value returned by `ValidateCertificate` is immediately overwritten with true. The branch that sets `_isTLSEnabled = false` on failure therefore never runs. Dropping that assignment lets the real result decide. The handler side changes to match: it cleans up and returns when TLS is on and validation fails, so it no longer silently disables TLS per connection.

Edge cases to consider. `uStnTicks > 0` keeps stations with no recorded access from being collected. `ObjectCleanup` closes the socket, so the pending receive probably fails. I need to check that the receive error path does not try to remove the station or clean it up a second time. A test should cover several things. An idle station is cleaned up and removed within about a second after 30 seconds of inactivity, and the sweep then terminates. A station that keeps sending commands survives. Concurrent IPv4 and IPv6 connects during a sweep raise no collection-modified exception. A handshake that throws still leaves the listener accepting the next client. Both listeners bind the same port without error.